The connection test before cloud work always probes a fixed public Amazon web address, not the S3 endpoint that is actually configured. If the configured endpoint is unreachable while that address is up, or the other way round, the result is wrong. The check should probe the configured endpoint.

Right now the "Testing connection..." step calls Connection.InternetCheckConnection with sAmazonTestURI, a hard-coded constant. Everything else in the class uses sAmazonURI, which reads CloudWorkGroupConfiguration.S3URL. So the reachability check answers a different question from the one we care about. A custom or regional S3 URL, or a network that blocks the public site but allows the storage endpoint, gives a false ServerNotFound. The reverse case gives false confidence. I could keep a separate test address and make it configurable, but the endpoint we will talk to is the right thing to probe. So I pass sAmazonURI and delete the constant, which has no other use here.

One thing still needs a look: whether InternetCheckConnection copes with whatever form S3URL takes, such as a bare host or an https URL. If S3URL is empty or null, the check probably fails and reports ServerNotFound, which seems acceptable. A test should set S3URL to an unreachable address and check that ServerNotFound is reported. With a reachable address, the step should pass.